The point mark class, like the other annotation mark classes, builds and reads its XML form through helper calls with one- or two-letter names. It is impossible to tell from a call site whether a helper makes a point, a colour record or a whole default mark. This makes the Color property and the constructors hard to review. Every one of these calls should read by what it produces, such as an XML point, an XML colour, a colour back from XML, or an empty point mark. Behaviour must stay exactly as it is.

Today `pointXml` starts from `A.F.UB()`, which runs before any constructor body. The XML-data constructor replaces that object, and the other constructors fill it in place. The constructors turn an `ImGearPoint` into its stored form with `A.F.P` and an `IImGearRGBQuad` with `A.F.M`. The constructor that takes `markData` passes only the top-left corner of `markData.OB`. The Color getter converts back with `A.F.E`. The setter first converts the incoming value with `A.F.M`, so the inequality check against `pointXml.Color` is made in the stored form. Nothing about this logic is wrong. The problem is that `UB`, `P`, `M` and `E` say nothing about what they do. The same opaque names recur in the text and ruler marks (`L`, `Q`, `R`, `N`, `S`, `w`, `D`), and in a switch on `A.V` members that stand for data-service kinds.

I want to rename the helpers themselves rather than wrap them in readable aliases. Aliases would leave two names for every operation and let the cryptic ones keep spreading. A rename has to land across every caller at once, though. That means this point class, `ImGearARTText`, `ImGearARTRuler`, and the data-service switch (moved onto named `DataServicesClass` members). Other mark classes probably need the same treatment, and I still need to check each remaining `A.F` call site so the build stays whole.

Since the calls map one to one, behaviour should not move at all. A test should pin down several things. A point built from mark data takes `Left` and `Top`. The two-argument constructor stores width 1, and the width/opacity constructor stores the width as given, including 0. A colour set and then read back compares equal. Setting the same colour again probably raises no change event, while a different colour goes through the Edit access check and updates the stored value.